When the composer hits an Excel column problem (a ClosedXMLException) or cannot use its temporary directory, its error dialogs look up their title and text under Toolbox update error names and the Toolbox application key. Those names probably no longer match the shared error code table, and the composer ends up showing the Toolbox's wording, or fails to build. The composer should show its own title and message for both failures. The messages still need to include the Excel file name, the column number and the formula hint, or the temporary directory path.

Today this composer service handles two exception types with message boxes. For a ClosedXMLException it builds the title and content through ErrorRessourcesHelper using TelveFenErrorCode.ToolBox_Update_ClosedXMLException and ApplicationEnum.Toolbox. It passes ExcelFileName, ColumnNumber and, when HasUnsupportedFormula is set, the sentence " This column header should not contain a formula." For a TemporaryDirectoryException it uses ToolBox_Update_TemporaryDirectory, also under Toolbox, and passes TemporaryDirectory. It then shows a box whose only action is Exit, which shuts the application down.

There are two problems. The composer borrows the Toolbox's text even though it is not the Toolbox, and the lookup is keyed by application. Also, the shared helpers now identify errors by numeric names: Code_10005 for the Excel column error and Code_10006 for the temporary directory error. Related code shows the same shift, with LicenseCheckCodes.Error_602, Platform.windows and android, and IFWLogPriority.High. The old descriptive members probably no longer exist, so this file has to use the numeric codes. Since I am touching the calls anyway, I will switch the application key to ApplicationEnum.Composer. I could add aliases in the enum that keep the ToolBox_Update_* names alive. I don't want that, because it leaves two names for one code, and the Toolbox key would still pick the wrong text. The sibling service that used DashboardPreview moves to Player with Code_10005 in the same way, so the two stay consistent.

The arguments and the order they are passed in stay as they are. That means the Composer resource for 10005 must take three placeholders in the order file name, column number, formula suffix. The resource for 10006 must take one placeholder for the path. I still need to check that those resource entries exist for the Composer key, or GetTitle and GetMessage will probably return an empty or fallback string. The formula suffix can be empty, so the message must still read well without it. The Exit-only dialog and the error image URI stay unchanged.

A test should raise a ClosedXMLException with a known file name and column, once with HasUnsupportedFormula and once without. It should assert that the dialog's title and content come from the Composer entries for 10005 and contain those values, plus the formula sentence only in the first case. A second test should raise a TemporaryDirectoryException and check that the Composer text for 10006 includes the directory and that the box offers only Exit.